Undoing a point move on a shape always goes through an old, unclearly named memento type that takes the start position as a raw Point. The undo history should record this step with the point-specific memento, and it should take the position as a GPosition. That way point edits restore the right vertex position.

Today, at the end of a point drag, both branches push a memento onto m_oUndoRedoHistory. One branch passes the child's name and one does not. Both use UnEFSVLv6LWbHYot1bqP.GraphicElmMoveFigureMemento, whose name is unclear, and both hand it originalValues[0] cast straight to Point. The point-editing code elsewhere works with GPosition, and PointUndo.PointMemento is the memento meant for a single vertex. I want both call sites to use it. Index, the int in originalValues[1], the GLocation and the TranslateTransform stay as they are, so the snapshot layout does not change.

PointMemento expects a GPosition, so I build one from the X and Y of the stored Point rather than changing what gets put into originalValues. Doing it this way leaves the snapshot code alone. I need to check that PointMemento has both overloads, with and without the name string. A test should move a vertex, undo, and assert the vertex coordinates and the location come back, both for a grouped child and for a top-level object.